The static constructor of GameManager sets the screen sleep timeout to the bare number -1, and a comment has to explain what that means. The GUI scaling helper also keeps a matrix in a variable only to return it on the next line. This is a small readability cleanup: the code should say what it does directly, with no change in behaviour.

Right now the GameManager static constructor sets Screen.sleepTimeout to -1. A comment explains that -1 is the value of SleepTimeout.NeverSleep. Unity already provides that named constant, so I can assign SleepTimeout.NeverSleep directly. The value stays the same, so the screen still stays on during play, and the comment can shrink to just that point. I am keeping the constant rather than the literal so that the intent shows in the code itself and no longer depends on the comment staying correct.

In the helper that builds the GUI resize matrix, the Matrix4x4.TRS result is stored in resizeMatrix and then returned on the next line. I will return the TRS call directly. The scale, computed as Screen.width / ScreenWidth and Screen.height / ScreenHeight, is unchanged. In the Skier class, ShowBonus gets the same kind of inline cleanup. Nothing here needs a new test. Any existing check that the scale is (1, 1) on the 960x640 design screen should still pass.